Opening an image with no embedded colour profile through the scaling loader fails. It always reads the first colour profile and breaks when the file has none, even though many plain PNGs and JPEGs have no profile. Such images should load, scale and get the 350 dpi stamp like any other, and simply skip the colour conversion. Separately, the simple loader and the bitmap conversion leave the source file or memory stream open. The file can stay locked or the bitmap can depend on a stream that is already gone. Both should stop holding onto their streams.

The scaling overload of LoadBitmap(path, minW) opens a FileStream, builds a BitmapFrame and reads bitmapFrame.ColorContexts[0] unconditionally. The comment there even says it requires at least one embedded colour profile. When a file has no profile, ColorContexts is null or empty, and the indexer throws before any scaling happens. Later in the method, the captured colorContext is fed into a ColorConvertedBitmap that converts to a Bgra32 target context with Pbgra32 output. That step also cannot work without a source context.

My fix is to read the context defensively. I take it only when ColorContexts is non-null and has at least one entry, otherwise null. Then I wrap the ColorConvertedBitmap construction in a null check, so scaledFrame stays the plain scaled frame when there is no profile. I could substitute a default sRGB context and always convert, but that invents a profile the file never declared and changes pixel values for untagged images. Skipping the conversion is the least surprising option. Everything after it, the PNG encode through EncodePng, the ImageConverter round-trip and the dpi stamping, keeps working the same way on either frame. I'll update the summary comment to say "if any".

For the stream issues: the one-argument LoadBitmap never disposes its FileStream. Wrapping it in a using is safe because ToBitmap fully encodes the source into a memory stream before returning, so nothing reads the file afterwards. In ToBitmap itself, `new Bitmap(memoryStream)` returns a GDI+ bitmap tied to a MemoryStream that the enclosing using disposes. GDI+ needs the stream to stay alive for the image's lifetime, so the returned bitmap can fail later. I'll construct a temporary bitmap from the stream inside a using and return a copy made with `new Bitmap(streamBitmap)`. The copy owns its pixels. One side effect worth remembering is that the copy is created with the Bitmap(Image) constructor. Probably that normalises pixel format and resolution, so callers relying on the original dpi from this path may need a look.

The minW overload still closes its stream manually, and it does so after setting bitmapFrame to null. That is existing behaviour, and I'm leaving it as is. I also need to check callers for any that assumed the conversion always happened.

Tests should load a profile-less PNG through LoadBitmap(path, minW) and expect no exception, the correct scaled longer side and 350 dpi. A tagged image should still go through conversion. After either LoadBitmap, the file should be deletable or openable for writing, which proves no lock remains. A bitmap returned from ToBitmap should stay usable, for example saving it or reading pixels, after the call returns.